The service's logging mode named after the event log is easy to confuse with the Windows event log class, and plain "EventLog" in the code is getting ambiguous. I want the naming made unambiguous, without changing how the service installer registers and removes its event source.

Today the installer calls EventLog.SourceExists and EventLog.CreateEventSource on install, putting the source from MediaServerConstants.Constants.EventlogSource into the "Application" log. On uninstall it calls EventLog.DeleteEventSource with MssServiceInstaller.ServiceName. These bare names rely on a using directive resolving EventLog to System.Diagnostics.EventLog. The LogMode member for the Windows event log is also called EventLog, and other files use it as LogMode.EventLog. Renaming that member to something clearer, and probably letting other EventLog identifiers appear in the MSS namespace, means a bare EventLog here could become ambiguous or bind to the wrong thing.

I'll fully qualify the three calls as System.Diagnostics.EventLog rather than add a using alias. The intent is then clear at each call site and does not depend on which usings the file has. Every LogWriter caller that passes LogMode.EventLog, such as the CLR and task exception handlers, has to move to the new member name. Other files probably need the same sweep. A test should confirm the solution builds and that install and uninstall still create and delete the same event sources as before.